The network component's service calls interfere with each other when they overlap. The heartbeat loop reuses a request body that other calls overwrite. After a save or another call runs, the heartbeat posts that call's payload instead of its own session payload. A call that gets no answer can also pick up the response of a different call that finished while it was waiting. That can make a failed save look successful. Each call should send its own body and see only its own answer, so that concurrent calls behave independently.

All service calls go through DoPostRequest, which puts the response in the shared postResponse field. Callers read that field right after the coroutine ends. The function first clears postResponse to an empty string and then fills it from request.downloadHandler.text when the service answers. The heartbeat coroutine serializes the account into the shared postData field once and passes postData to every beat. Other calls probably also write postData. So once something like SavePlayerData runs, the next heartbeat carries the save's JSON and not the version/session-code payload. A second problem comes from DoPostRequest writing the shared field in the middle of its run. If call A is retrying against a dead service while call B finishes, B's body lands in postResponse. When A gives up, it reads B's success body and may report success.

For the heartbeat, I take a local copy of postData right after serializing and use that in the loop. Building the payload once at login and reusing it stays as it is. I considered rebuilding the payload on every beat, but that would change which sessionCode the beat carries. A local copy is the smallest fix. For responses, the proper fix is to return the body per call. But every caller reads postResponse, so changing the signature touches all of them. Instead I keep the response in a local variable inside DoPostRequest and assign postResponse only once, after the retry loop ends. A call that failed then sets postResponse to empty at its end and overwrites whatever another call left there. Its caller's read happens right after the coroutine finishes, with no yield in between, so it sees its own result. I should update the doc comment and the heartbeat comment to match.

One edge case remains: the case branch where reading downloadHandler.text throws. The local variable simply stays empty there, which is the same as before. The debug log should print the local variable.

Two tests should pin this down. The first uses a recording listener that answers everything with success. With heartbeats running, it issues a save and then waits long enough for beats. It asserts that each recorded Heartbeat body is exactly the version/session-code JSON, and that the count is as expected. The second starts a save while nothing is listening, so the save keeps retrying. It then brings up a server, runs StartPlaythrough to success, and asserts that the save ends in connection-lost, not in save success.